On Mono, the secure numbers on the SMS settings page misbehave in two ways. If I type a number into one of the up-down boxes and save without pressing Enter, the typed number is lost and the old value is written. After a profile is loaded, the secure-number editor can act on bindings that were cleared and on rows that no longer exist. I want typed values to be saved as they appear on screen, and profile loads to work cleanly, on Mono as they do on .NET.

Before writing, the code walks the controls in `securenumUserControl` and calls `WriteValue` on each binding. For a `NumericUpDown`, the binding reads `Value`. Under Mono, a number typed into the box stays in its `Text` and only reaches `Value` when Enter is pressed. So the binding writes the old value even though the screen shows the new one. The fix belongs inside that loop, before the bindings write. If a child is a `NumericUpDown`, I parse its `Text` with the current culture and `NumberStyles.Number`, and assign the result to `Value` only when it lies between `Minimum` and `Maximum`, inclusive. If the text does not parse or is out of range, I leave `Value` alone. That avoids the `ArgumentOutOfRangeException` that assigning `Value` would throw, and the box keeps its previous committed number. Using the current culture matters because users may type a decimal comma.

`ClearDataBindings` currently clears `DataBindings` on every child of `securenumUserControl`. On Mono that is not enough. A cleared binding runs again when its control's handle is created. The secure numbers are bound to single rows, and a later profile load removes those rows, so the leftover binding touches a row that is gone. Clearing harder will not stop Mono from replaying it. The dependable route is to drop the bound editor entirely while its rows still exist. I remove `securenumUserControl` from `mainGroupBox`, dispose it, and build a fresh, unbound one in its place. Rebinding then happens on the new instance, just as it does after construction.

To keep construction and this rebuild the same, I move the creation code out of `InitializeComponent` into one helper. The helper creates the control, sets `AutoSize`, location and name, and adds it to `mainGroupBox`. Both `InitializeComponent` and `ClearDataBindings` call it, and the field is reassigned each time. Whatever binds the secure numbers later probably reads that field rather than holding an older reference; I still need to check that. I also set the location's vertical offset to 125 instead of 90, probably to clear the rows panel above it. That needs a look on screen.

Edge cases: `ClearDataBindings` may run before any binding exists. Disposing and rebuilding is harmless then, but it churns the layout while `mainGroupBox` is not suspended, which I should watch for flicker. Any event handlers attached to the old instance from outside would be lost. I need to confirm nothing subscribes to it.

Tests should pin down two things on Mono. A number typed without Enter reaches the bound row, and an out-of-range or unparsable entry leaves the stored value unchanged. Loading one profile after another should raise no error, and the secure numbers shown should match the new profile.